When two data quality rules on the same table share a result column and one of them is deleted, the surviving rule stops blocking saves. The column is kept, but the step images that watch it are removed anyway. Deleting one sharing rule should leave the other rule fully working, including blocking saves that fail its checks.

The pre-validation delete handler reads the rule from the "PreImage" pre-entity image. It calls DeletePreImageUsingField for the rule's result field first. Only after that does it check IsResultFieldUsedByAnotherRule, returning early if the column is shared, and then it calls DeleteField. The existing comment says outright that the images go even when the column is kept. For a shared column, that leaves the remaining rule with its column but without the images it relies on, so it probably can't see the column and no longer blocks saves. The fix is to do the shared-column check first and, when the column is shared, return before touching images or the column. I could have added a separate check just around the image removal, but moving the early return is simpler and keeps the two removals tied together. Failures still fall into the catch and cancel the delete. I also need to update the class summary and the inline comment.

A test should set up two rules on the same table sharing one result column, with the kept rule set to block on error. It then deletes the sharing rule and, in the same batch, saves a record that breaks the kept rule. The delete should succeed, the save should fault with the kept rule's "are not met" message, and the column should still exist.